Parts of the add-in reach Inventor by attaching to whatever instance is registered as running, rather than the instance that loaded the add-in. With several Inventor sessions open, or none registered, the wrong instance may be used or a COM error thrown. Every part should use the hosting application.

Right now IGlobalRenderer.GetApplication calls Marshal.GetActiveObject("Inventor.Application"), and so do the colour-setting window and the skirt drawing. That returns whichever instance the ROT hands back, and it throws COMException when none is registered. Meanwhile StandardAddInServer.Activate already receives the correct application in addInSiteObject.Application and stores it in m_inventorApplication. I'll keep a static reference on IGlobalRenderer, assign it in Activate beside m_inventorApplication, and clear it in Deactivate. GetApplication then just returns that field. Callers get null before Activate and after Deactivate instead of an exception, so they probably need a look for null handling.

The other GetActiveObject callers switch to GetApplication. In CopySketchSymbolFile I'm also moving the DirectoryInfo construction inside the try, so that its failure is swallowed like the other errors there and cannot stop Activate. A test should confirm that GetApplication returns the activated instance and is null once the add-in is deactivated.